The mission-assignment code in MissionManager is hard to follow. The loop that fills the on-screen readers and the method that moves a random pending mission on screen both use vague local names, a generic integer and a one-letter loop variable. Readers can't easily tell that the integer is a position in pendingMissions or that the loop variable is a reader. I want clearer, self-describing names here, with no change in behavior.

Today both places keep a local integer called auxI. It holds a random index drawn with Random.Range(0, pendingMissions.Count), or -1 when nothing is pending. The loop variable over readersOnScreen is _m, even though its elements are MissionElementReader objects, not missions. In each case the code reads pendingMissions at that index, adds it to missionsOnScreen and then removes it from pendingMissions. The second method also returns that integer. The existing comments already explain the flow, but the names work against them: "aux" says nothing, and "_m" looks like it means a mission.

I'm going to rename auxI to pendingIndex in both places and _m to _reader. pendingIndex says exactly what the value is, a position in pendingMissions, and it stays the same wherever that integer is read or returned. I'm leaving the surrounding comments, the Debug.Log text, the -1 sentinel and the order of add-then-remove untouched. This is purely a readability change. I'm choosing a local rename and not extracting a shared helper for the duplicated pick-and-move logic, because a helper would touch call sites and risk changing behavior. That can be a separate change.

The comment in the second method notes that the returned index no longer points at the mission after removal. The rename doesn't change that. It probably deserves its own follow-up, and I want to check how callers use the return value. Both variables are method-local, so nothing outside this file needs updating. A test should confirm the outcomes are unchanged: each reader gets a distinct mission, extra readers get -1 when pendingMissions runs out, and the method returns -1 when the pending list is empty.